The inspection level enum values carry a redundant "GdS" prefix (GdSFiduciaria, GdSRidotto, GdSOrdinario, GdSRinforzato). The names should be clearer, e.g. AccettazioneFiduciaria, Ridotto, Ordinario, Rinforzato. Every place that switches on the level must keep filtering rows exactly as it does now.

The row filter switches on tipoLivelloIspezione. Each case adds a riga to righeFiltrate only when the matching boolean on the row is set. GdSFiduciaria maps to riga.GdSFiduciaria, GdSRidotto to riga.GdSRidotto, and so on. Once the enum members of TipoLivelloIspezione are renamed, these case labels stop compiling, so they have to follow the new names. I keep the row properties (GdSFiduciaria, GdSRidotto, GdSOrdinario, GdSRinforzato) as they are. They probably map to stored columns or data fields, and renaming them would widen the change well past the enum.

The mapping has to stay one-to-one. AccettazioneFiduciaria checks GdSFiduciaria, Ridotto checks GdSRidotto, Ordinario checks GdSOrdinario and Rinforzato checks GdSRinforzato. It is easy to get the fiduciary case wrong because its name changes more than the others. Other switches, UI bindings or persisted enum strings that use the old names still need a look. Any stored textual value would fail to parse after the rename. A test should run the filter once per level and assert that only rows with the matching flag come back.